Under Mono, pressing Escape to cancel a cell edit in a sheet grid leaves no control focused. The grid's keyboard shortcuts, such as Ctrl+X, then do nothing until the user clicks back into the grid. After Escape, those shortcuts should work again at once.

Each sheet grid is wired up in a loop that sets its Tag to the undo log and hooks SelectionChanged, MouseUp and the row-header click menus. Nothing there reacts to the edit ending. Under Mono, Escape removes the editing control while it still holds focus. Focus does not go back to the DataGridView, so the grid's key handling never sees Ctrl+X and the rest. I don't want to special-case the Escape key, because any path that drops a focused editor would have the same problem. So I'll hook ControlRemoved on each grid. If the removed control was focused, I give the grid focus back. If focus had already moved elsewhere, I leave it there so a click on another control isn't stolen.

The initial grid1 is set up separately and needs the same hook. A test should send keys the way the message loop would, with ProcessCmdKey first, then PreProcessMessage, then WndProc. It should type a letter to open a cell, press Escape, then press Ctrl+X and check that the cell is cleared. Mono also opens a cell on the key-up of Ctrl+C and Ctrl+X. That needs handling in the form's KeyUp, and the test should check that those chords leave no cell in edit mode.